Several source files in the StandardDomain model carry `using` directives for namespaces they no longer reference. The unused imports add noise, trigger IDE and analyzer warnings, and blur each file's real dependencies. They should be removed without changing any behaviour.

This file imports `Infrastructure.GeneratedInterface`, `StandardDomain.ChangeMessage`, `Toolkit.Common.ServerSideChange` and `Toolkit.Common.OdtJournalClient`. Nothing in the file appears to use types from those namespaces any more. Other files in this pass have the same problem with their own stale imports. I'll drop only the directives the compiler and IDE flag as unused. I'll keep everything else, such as the Hosting, Bridge, DataObjectManagement, Exceptions and JetBrains.Annotations imports.

The main risk is an import that only looks unused, for example one that brings in an extension method, or one that an attribute or conditionally compiled code needs. So I'll rely on the analyzer's verdict rather than reading the file by eye. Then I'll build every configuration to be sure nothing fails to resolve. No new behaviour arises, so no new test is needed. The existing suite only has to compile and pass unchanged.